Several tutorial tips misbehave. When a level has a combo goal, the blue-card tip lifts the wrong target slot above the mask, and its second prompt highlights the wrong slots. The combo tip can also leave a stale state behind when it is closed while paused, which disturbs the next tip, so the blue tip's second prompt and mask do not show. Tip lights returned to the pool can also keep a half-faded, still-animating inner glow. Each tip should highlight the right slots and leave nothing behind for the next one.

Update in TipManager closes the combo tip on any mouse press while isComboTip is set, by calling ExitComboTip. The blue tip works in two steps. ShowBlueTip raises targetSlot[1] to the "Tip" sorting layer. The first press in ExitBlueTip puts that slot back to "Default" and raises the target slots from 1 + blueCardCount up to, but not including, 1 + blueCardCount + targetCard. The second press fades the mask and lowers those same slots. RecycleTipLight kills tweens on the light's root SpriteRenderer and zeroes its alpha before pushing the light back into tipLightPool.

The combo problem is in the flag. Update leaves isComboTip as it is and relies on ExitComboTip to clear it. If the tip is closed under the pause panel, or if ExitComboTip only clears the flag at the end of a fade, the flag probably stays true. The next press in a later level then runs ExitComboTip again. That likely fades the mask and breaks the blue tip's second prompt. I will clear isComboTip in Update right before the call, so a press can only close the tip once. I still need to check whether ExitComboTip has other callers that depend on the flag.

The slot problem is in the layout. With a combo target, slot 1 is hidden and everything after it moves up by one. The blue-card slot is then index 2, and the target slots start at 2 + blueCardCount. UI_CardTarget is getting the same +1 offset for the blue card sprites when targetCombo > 0, and TipManager has to match it. I could use one shared helper, but the base index is only ever 1 or 2. So I will use the inline `GameManager.instance.targetCombo > 0 ? 2 : 1` in ShowBlueTip and in both steps of ExitBlueTip, and extend the comment that gives the worked example. The raise and the lower must use the same base. If they differ, one slot is left stuck on the "Tip" layer, so both loops need the same expression. I am assuming targetCombo keeps its value for the whole tip. I should check that nothing resets it between the two presses.

The light problem is in the recycling. The fading glow is child 1 of the light, and it has its own tween. RecycleTipLight only touches the root renderer, so the child's tween keeps running on a pooled light, and the next time the light is used it can appear with the old alpha. I will call DOKill on child 1 as well and set its color alpha to 0, next to the root reset. This assumes every pooled light has at least two children, which the prefab should confirm.

Other files change alongside this. FeedIcon's HideAni kills its pulse tween. Card guards its flip so it does not run twice, and clears the leaf, moss and vine flags and upDownValue on recycle. These are related cleanup work, but they do not touch TipManager.

The tests should cover each fix. After the first tap closes the card tip, tipLightPool should not be empty, and every pooled light's child 1 should have alpha 0. One test should close the combo tip under the pause, go on to level 4, and check that the blue tip's first tap shows buleTipGo2 with the mask still active. Another should check that in a level with a combo goal, the blue sprites sit after the combo slot.